The loop variables in the XML field-writing helpers (WriteViewFields and the record-field writer in the Magento connector) are named with the single letter "f", which makes them harder to read next to prefix and ignore. Give them descriptive names without changing any output or behavior.

WriteViewFields iterates the fields list with a loop variable named f and writes a FIELD element whose id is prefix plus that name, closing it at once. The record-field helper does the same. It defaults a null ignore list to an empty one, skips any name the list contains exactly, and passes each remaining name with the prefix to WriteRecordField. The only problem is readability. A one-letter name sits beside descriptive parameters like prefix and ignore, and the comments talk about fields and names. I'm renaming f to field in both loops to match the element type of the list. That is all I'm doing.

This is purely a local rename inside each foreach. No signatures change, and nothing outside these methods refers to the loop variable, so no callers need edits. The element names, the id attribute, the prefix concatenation, the null handling of ignore and its case-sensitive matching all stay exactly as they are. Existing tests of the emitted XML should pass unchanged. If I add anything, it would be a test pinning that ignored names are skipped and that prefixed ids are written.